Sending a mail from the compose window as a circulation leaves its saved draft in the account's Drafts folder, while a plain send removes it. A circulation's "Receive replies" switch has no effect: members' replies are read even when it is off. Choosing a member only shows the last mail sent to him, not his mails and replies. The circulation panel's resend, history and project buttons can fail when no circulation is shown. Drafts should go once the circulation is sent, the switch should be honoured, and the member view should show his thread.

In the compose view model, a normal send appends the message to Sent and then deletes the draft from Drafts by `DraftSid`, clearing it afterwards. That cleanup is written inline in the mail-send branch. The circulation send goes through `SendNewCirculationAsync` on the folder view model instead, and nothing on that route touches the draft, so it stays in Drafts. I'll move the draft deletion into a public `DeleteDraftAsync` on the compose view model. The normal send will call it, and the compose window's circulation path can call it too once `SendNewCirculationAsync` returns. It has to tolerate a missing `SenderAccount` or Drafts folder and still clear `DraftSid`. I'm sharing the one routine rather than copying the IMAP delete into the circulation code, which knows nothing about the compose window's draft UID.

For replies, `MailCirculationManager.GetRepliesAsync` only checks whether a `ReplyPath` is plugged in. I'll also make it return an empty list while `circulation.IsAutoReceiveMail` is false. That puts the switch in the one place every reply read passes through, so `GetReplyMessagesAsync` and the member thread both follow it. The catch is that a new circulation starts with the switch off. The existing reply test therefore has to turn it on first, through `ModifyCirculationNoticeCHAsync`, which is what the information card's switch uses. At the end it switches it off again and expects no replies. I'm assuming that method toggles the flag and persists it; that still needs a check.

On the item view model, `SetCurrentCirculationMemberAsync` builds a `SelectedCirculationMessageVM` from the last history entry for the member. The control then pushes that into the message view, or leaves the view unchanged when it is null. That shows one outbound mail only. The member VM can already `FetchRows` his mails and replies in order. So the control's `MemberSelected` handler should refresh the message view with the selected member itself. It should return early when no member is selected, and report exceptions through the integrated error box, since it becomes async void. When the data context changes, the control can just invoke the same handler instead of duplicating the logic. With that, `SelectedCirculationMessageVM` has no consumer and goes, as does the member's `Email` alias.

`RemoveMembers` on the item view model also goes. Its callers, probably only the tests, need updating. The reorder test stops removing a member and now expects c, a and b after reopening. Instead of the selected message, it checks the related-thread intersection on the item's single message.

The panel's resend and history handlers dereference `CirculationVM` directly, and the project button only null-checks `CurrentItem`. When another folder is picked, `CirculationVM` can be null. I'll have all three return quietly in that case, and for the project button extend the null-conditional chain to cover it.

The tests should pin three things. The reply switch gates `GetReplyMessagesAsync` both ways. Reordering persists all members. And a new test should take the compose window's route end to end against the test mail server: save a draft, wait for it in Drafts, send it as a circulation through `SendThroughAccountAsync`, then call `DeleteDraftAsync`. After that, Drafts must hold no message with the unique subject. The unplugged-send test keeps checking that every member's mail fails. Its empty-circulation case goes, since it relied on removing members.